Screens across the project name the same GUI alignment in several incompatible ways: some use GUILocation.Middle, others GUILocation.CENTER, GUILocation.CenterCenter or GUILocation.HCenter. The input-type enum is similarly inconsistent, with KEYBOARD and TouchScreen in different places. The in-game pause screen still uses GUILocation.Middle for its buttons, its target-enemy icon and its objective label. It should use the single agreed centered-alignment name, so it compiles and behaves consistently with the other screens.

This screen builds three buttons: back-to-menu, restart and resume. They sit at x positions 0.2, 0.5 and 0.8, all at y 0.5. It also creates an optional enemy target icon at (0.75, 0.15) for the kill-a-particular-enemy objective, and a shadowed objective label at (0.5, 0.15). Every one of these anchors with GUILocation.Middle. The enum is being normalised to one PascalCase set. Other screens are moving from CENTER, CenterCenter, Middle and HCenter to Center, and from CENTER_RIGHT to TopRight. Input types are moving to Keyboard and Touch. Once that rename lands, Middle probably no longer exists, so this file has to follow.

The obvious approach is a straight substitution of Center for Middle at each call site. Keeping Middle as an alias would leave the drift in place. The one risk is meaning. I need to check that Middle and Center both mean "anchor the control's centre on the position". If they do, the buttons, icon and label land exactly where they did before. HCenter being mapped to Center elsewhere hints that some old values may have centred only one axis. Still, nothing in these hunks uses HCenter, and they touch nothing beyond these five alignment arguments. Scale, HidingOffset and positions are unaffected.

The rest of this file and the remaining screens still need a search for any leftover old enum names. A useful check is to build the project with the old members removed. Then I'd confirm the pause screen's controls still render centred at their given positions.